The host can only run a command script by reading standard input. The test that plays the first tutorial level copies that read loop, and its copy skips the trimming the host does. I want any text source to run through the same command handling, so tests and the console cannot drift apart.

Right now Main calls Start, then reads Console.ReadLine in a loop. It trims each line, skips empty lines and lines starting with #, and hands the rest to Run. The tutorial test rebuilds this with File.ReadAllLines but never trims, so an indented or space-padded comment would act differently there than at the console. I will move the loop into a public method that takes a TextReader. Main will pass Console.In to it and still return 0. The test can then open the example file as a StreamReader and hand it over. Taking a reader works better than taking an array of lines because the console never gives an array. The skip rule stays exactly as it is. A test should check that the example file still wins the level with three stars, now going through that shared path.

While I am here, Touch calls Frames twice: once with held ? 1 : 3, then again with held ? 30 : 0. I will merge these into one call with 31 or 3. That keeps the same total number of frames, assuming Frames(0) does nothing, which I still want to confirm.